The bulk survey-detail loaders lose data without telling anyone. When the final write of a buffered insert cursor fails, the error is swallowed unless the system runs in testing mode, so callers believe a whole batch was saved when none of it, or only part of it, reached the table. A failed final write should always reach the caller. Rows that fail one by one may still be skipped as before, and the cursor must still be released.

Today each of the three bulk-insert blocks calls Flush on a buffered insert cursor inside a try that catches COMException. It rethrows only when ISys.bTestingSystemMode() is true, and a finally releases the cursor. In production a failed Flush disappears. With a buffered cursor the rows may stay in memory until Flush, so that one failure can mean the whole batch was never written. The per-row handling, which skips a failed insert unless in testing mode, is a separate choice about one bad record. Treating the batch commit the same way is the real bug. The `throw e` also resets the stack trace.

I'll remove the catch around Flush in all three places and keep the try/finally, so the COMException goes to the caller and the cursor is still released with Marshal.ReleaseComObject. I'm not adding a catch-and-wrap, because the caller can deal with the COM error directly. The per-row skip stays untouched. The doc comment on LoadBulkSurveyDetail needs to say that a failed Flush is thrown. The callers probably expected silence before, so I still need to check how they react to the exception. A test should make Flush fail outside testing mode and check that the exception reaches the caller and that the cursor is still released.